In the BilledPropertyClass model, every member fenced off with `#if REPEAT` carries a comment saying where its live definition is built. These comments still point to `_clsDTO.cs`. That is no longer where those members are defined, so anyone following the pointer lands in the wrong place. The comments should name the file that actually holds the live definitions today. The same stale pointers appear across many other model classes and should be fixed the same way. Nothing about compiled behaviour should change. Only the navigation hints need to be accurate again.

Right now this model class has a series of members wrapped in `#if REPEAT` blocks: `_ModelName`, `_TableName` and `_SelectSQL`, plus `ToString` and `ToStringUrlParameters`, and the static query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block opens with `#if REPEAT // built in _clsDTO.cs`. I expect `REPEAT` is not defined in the build, so these bodies are compiled out. In that case the trailing comment is the only thing telling a reader where the real definition lives. Unguarded code such as `SysRowVersion`, the `ToStringJson`-style method around line 83 and the `SysDataSP` property remains as it is.

The problem is that the pointer is stale. The active definitions for these BilledPropertyClass members now live in `BilledPropertyClass-BilledPropertyCustomer_Search.cs`. The search class for the same model has the same stale reference on its `Search()` block. A maintainer who needs to change how `RowNext` builds its `EXEC` string and opens `_clsDTO.cs` will not find it there. They might even edit a guarded copy that never compiles, thinking it is the live one.

I'm only rewriting the comment text. I'm not deleting the guarded blocks, and I'm not turning `REPEAT` on. Turning it on would almost certainly produce duplicate member definitions across the partial class and break the build. Deleting the blocks is a bigger decision: they seem to serve as a readable copy beside the model, and other files keep the same convention. Changing only the text after `//` keeps the preprocessor directive itself identical. C# allows a single-line comment after `#if` and ignores it, so compiled output does not move.

There are a few details to watch. The guarded text must stay byte-for-byte the same, even where it looks odd, such as the `Replace` chains in the `ToString` helpers, because it is meant to mirror the live copy. Some `#if REPEAT` lines in other files are not indented, or use a different indent width. I'll leave whitespace alone and touch only the file name. I also need to check every `REPEAT` block in this class, not just the first few, so none is left pointing at the old name.

The same kind of fix applies well beyond this class. The BilledPropertyClass search class needs the new file name on its `Search()` block. ChangeOfNameAttachment's members should point at `ChangeOfNameAttachment.TextAndNavigation.cs`, and VesselOwnershipAttachment's at `VesselOwnershipAttachment.Mapped.cs`. PropertyOwnershipChangeAttachment's `[Table]` attribute and `ToStringJson` should point at `PropertyOwnershipChangeAttachment.Text.cs`. The PublicEventPermitProcessingAction, TaxAuditProcessing_Search and BiometricIrisProcessing references need updating too. Some of the old names were plainly wrong, for example a doubled `.cs.cs` extension or a name belonging to a different class. For each one I still need to confirm the new target file exists and really holds that member.

There is no runtime behaviour to test, so verification is about consistency. The project should build with `REPEAT` undefined exactly as before. A simple check would collect every `#if REPEAT // built in X` comment and assert that file X exists. Better still, it should confirm that X defines the member the block guards. That would pin the pointers down so they cannot silently go stale again the next time definitions move between files.